When a message is saved with save type 3 and a new signature is added next to ones already stored, the stored signatures vanish and only the new one remains. Saving this way should keep every signature in the list, old and new, just as the recipient list is kept.

Today, for VarIsTypeSaveED == 3, the loop over VarSignLetters puts a DELETE of all SignLetters for the header in front of the command for row 0. Rows that already carry an IdSignLet are then skipped as stored, and there is no update branch for them. The DELETE runs only once a row is actually inserted, so the old comment's claim that nothing is deleted when every row has IdSignLet depends on that. Once any row reaches the insert, the delete wipes the stored rows, and those rows are never written back because they are skipped. Only the new rows survive.

For type 3 I would rather treat the list as written anew. Every row gets inserted after the DELETE, ignoring IdSignLet, which matches how recipients are handled. Trying to delete only missing rows or adding an update branch would be more code for no gain here. With the change, row 0 always goes through the insert path and carries the DELETE. I still need a look at whether an empty VarSignLetters under type 3 should clear the table.

A test should save type 3 twice, each time adding one signature to the list read back by SignLetters_SaveED, and check that both CNs remain.